The shop tests no longer match the game data. The special-offer test still grows the level table to level 16 by hand, as if the configuration stopped at 12. The game's own levels now probably reach past 15, where the mine offer (type 9) appears, so the test should use the real table. The action-chain test also stops after the second action. It never checks what comes after that: the chain should go down to the pop-up action (type 4), which keeps coming back with its badge showing until it is bought.

The special-offer test walks levels 14 and 15 and expects offer type 9 only from 15 on. To reach those levels it swaps `GameConfiguration.levels` for a copy, appends made-up levels up to 16 (each 1000 exp above the one before), and restores the original at the end. That workaround only made sense while the configuration stopped at level 12. The mine now finalizes from `MineBuilding.MINE_LEVEL`, and the farm tests will look that level up in `GameConfiguration.levels.dict`, so the shipped table should now cover it. I'll drop the fake levels and the restore, and keep the loop over 14 and 15 so the boundary is still tested against real experience thresholds. If the table turned out to be short after all, `SetLevel` would probably fail, and that failure is worth seeing.

The action test makes the first action expire unbought and checks that a lower-priority one replaces it. It then marks the second action bought and expects the chain to restart at the first. That skips the end of the chain. The pop-up action (type 4) is meant to repeat as long as it isn't bought, and nothing tests that. I'll add a small local helper that sets `finish_time` and `new_finish_time` to one second in the past, so each expiry reads the same and isn't repeated by hand.

The new order is: expire the second action and check that `CheckActions` appends an action whose pack has `action_type` 4, with the badge still active. Then expire that pop-up and check the newly appended action has the same `action_id`, which shows it repeats. Last, mark the latest action with `get = 1` (as ProcessPurchase marks it), expire it, and check the chain goes back to the first action id.

The count at the end changes. The holder grows to first, second, pop-up, repeated pop-up and restarted first, so the expected count goes from 3 to 5. The purchase step has to act on `state.actionsHolder.list.Last()` and not on `second`, because the bought action is now the repeated pop-up.